The data-access class for bidding rank data closes the wrong database in its cleanup path. Each method's finally block releases the general AG data database instead of the bidding rank database it works with. The bidding rank connection is probably left open or handled inconsistently, which can cause locking or leaked connections. Every method should close the same database it uses.

In the `AGBaseDao.agbiddingrankdata` namespace, five methods each end with a finally block that calls `sqlite.CloseDB(Const.DB_AGDATA, Const.DB_PASSWORD)`. This class is about bidding rank data, so its work is probably opened against `Const.DB_AGBIDDINGRANKDATA`. I still need to confirm that against the open calls in each method. If that holds, the close call targets a different database than the open call. The bidding rank database is then never released through this path, and the AG data database may be closed while something else still depends on it. It looks like a copy-paste carried over from the AG data DAO.

The fix is to pass `Const.DB_AGBIDDINGRANKDATA` in all five finally blocks and leave the password argument alone. I am not restructuring the methods to use a shared helper or `using` pattern. The try/finally shape is correct, and only the identifier is wrong, so a targeted correction keeps the risk small. I should search the rest of the class and sibling DAOs for the same mismatch. A test should run each method and then check that the bidding rank database can be reopened or written without a lock. It should also check that an open AG data connection is not disturbed.